Balls hitting each other, the paddle or a wall give no visual feedback, so the impacts feel flat. Each of these collisions should throw up a small puff of smoke at the point of contact, so play reads better and feels more responsive.

The ball collection already receives a SmokeCollection in UpdateIndividualCollisions, and in the ball-ball loop it records each pair in doneCollisions before calling Physics.PerformElasticCollision. Yet no smoke is ever spawned for these events. Ball now sets isPaddleHit and isWallHit for the frame in which it bounces, and clears them at the start of its Update. That means the collection can just read the flags rather than working out the contacts again.

For ball-ball hits, I spawn smoke at b1's centre right where the pair is recorded, so each pair puffs only once. For paddle hits, the puff goes at the ball's bottom centre, where it touches the paddle. For wall hits, the ball's centre is good enough. Both flag checks run before the isKill check, so a ball that bounces and dies in the same frame still shows its smoke.

I still need to confirm that SmokeCollection has CreateBallBallSmoke, CreatePaddleBallSmoke and CreateBallWallSmoke. A test should check that exactly one smoke is created per flagged hit, and none once the flags reset.